The serial-join packet builder in the Crestron code holds the zero-based join index in a local called `digital_number`. This code sends a string value to a serial join, not to a digital one, so anyone reading or maintaining the packet encoding is misled. The name should match what the value actually is, and the bytes that go on the wire must stay exactly as they are.

The method takes the one-based `number`, subtracts one, converts the result to a UInt16 and keeps it in `digital_number`. Below that, two paths build the header. When `number > 127` it splits the value into MSB and LSB bytes and uses a ten-byte header. Otherwise it converts the value to a single byte and uses the nine-byte header. The value itself is correct. Only the name is wrong, and it is probably a leftover from the digital-join sender. This sits alongside other renames that give vague locals clearer names, such as `test` becoming `expected` and `h`/`x` becoming `localHost`/`address`.

I am renaming it to `serial_number` in the declaration and in the three places that use it: the two mask-and-shift expressions and the single-byte conversion. Nothing else changes, so the header bytes, the byte-2 length counts and the 127 boundary all behave the same. Existing packet-encoding tests should still pass without edits. If there are none yet, a test should compare the exact bytes for joins 127 and 128, covering both branches, to confirm the output is identical.